The grid box on the main form shows a bearing that doesn't match the distance next to it. It points from the contact back toward the station, and it uses a stored latitude/longitude instead of the station's grid, so the two labels can describe different places. The bearing should point from my grid toward the contact's grid. The "new" indicator should also update as the grid text changes.

Right now `txtEntryGrid_TextChanged` converts both grids to coordinates, using each grid plus "ll". The distance label is computed from those two grid-derived points. The bearing label is not. It calls `MainWorker.CalculateBearing` with the contact as the origin and `Variables.userLatitude`/`userLongitude` as the destination. The result is a reverse bearing, and if the stored lat/long drifts from `Variables.userGrid` it is a different station position altogether. I already have `MyLatitude` and `MyLongitude` from the grid, so I'll pass those as the origin and the contact as the target. That ties bearing and distance to one source.

The other option is to keep the lat/long settings and derive distance from them instead. I won't do that, because the form prompts for the grid at startup when none is stored, so the grid is the value I can rely on.

I also want the "new" label refreshed on every text change. I'll call what is probably the existing new-label check at the top of the handler. That call sits outside the try, so I need to confirm it copes with partial or empty grid text.

Tests should pin that the bearing runs from my grid toward theirs and that the new label appears for an unworked grid field.